When expanding virtual view references inside SQL, the parsed chunk is chosen wrongly for matches past the first chunk. Each match should be handled with the chunk that actually contains it. The alias text should also appear verbatim in the output, even when it contains braces, rather than being treated as a format string.

In the expansion loop, the cached parserChunkViewRef is meant to be reused while it still covers the match, as the comment says. The condition is inverted, though. It re-chooses a chunk when the cached chunk's end (Offset + Size) is greater than the match index, which is exactly when it still covers the match. It keeps a stale chunk once the match has moved past it. The inner loop over SourceConnection.Parser.Chunks(sql) also keeps going after a hit, so a later chunk that also passes the test overwrites the right one. I'll flip the comparison to <= and break on the first qualifying chunk. That way doc is reset to null only when a new chunk is really chosen.

Separately, sb.AppendFormat(alias) treats the alias as a format string. A generated alias like "(select ...)" whose view statement text contains braces would throw or be mangled, so plain Append is correct. Tests should cover a statement with several chunks, each with a view reference, and a view statement containing braces.